The settings test proves that saving Norwegian ("nb") sets the thread cultures after reload, but nothing checks that the main window actually displays Norwegian text. A user could choose Norwegian and still get English menus. The test should confirm that the window built after the culture is applied shows Norwegian menu text.

Today the test saves "nb", reloads the settings, and asserts that `Settings.Language` is "nb", that `CurrentUICulture` is "nb" and that `CurrentCulture` is "nb-NO". That covers the culture plumbing, not the visible result. If the localized resources were missing, or `MainForm` read strings before the culture was set, the test would still pass. I want to build the window in the same order the start does: apply the culture, then resolve `MainForm` from the host, then show it.

WinForms needs an STA thread. Culture is per thread, so I call `service.ApplyCulture(reloaded)` again inside `WindowTestSupport.RunOnStaThread`. The host needs a `LicenseContext`, so I pass a trial context that enables every `EnumAppModules` name, which probably gives a full menu. The check itself is that "Hjelp" (Help) appears among the top-level `MainMenuStrip` item texts. That is a concrete Norwegian string that should not depend on the set of enabled modules. The host and form are disposed with `using`.